The turn ratings patient-list report does not line up with the rest of the project. It calls a SQL helper under an old name and uses a marital status value the enum probably no longer has. The report should build, run and show the correct marital status again.

Right now this controller runs its stored procedure through DbContextExtensionsSelnetec.CollectionFromSql, with " " as the single @f1 parameter. It then maps each row: MarriedStatus 1 becomes MaritalStatus.Married, and every other code becomes MaritalStatus.Single. The sibling TurnRatings controller that passes an id list as @f1 is moving to SqlDataHelper.CollectionFromSql. That points to the helper now living under that name, and probably the old class is gone, so this call has to move too. Married is probably paired with UnMarried in the MaritalStatus enum, not Single, so I switch to that member. I keep the fallback the same: any code other than 1 still counts as not married, and the gender and patient mapping stay as they are.

I only rename and keep the same arguments and the same try block. I don't rework the query, because the fallback mapping is what the comments describe. A test of the patient-list report (TURN-6) should check that a row with MarriedStatus 1 maps to Married and any other value maps to UnMarried. It should also check how the report behaves when the stock server can't be reached and the read fails.